Several faults in the Foods order screen need fixing. When the SAT send of a CF-e throws, the "Enviando CF-e, aguarde..." wait message stays open, and the CF-e send currently depends on the earlier note-sending step succeeding. Loading an order with no presence indicator, or switching a suspended order between delivery and counter, crashes when the branch has no note type configured. Declining the delivery/counter switch throws away the order being edited and can still start invoicing. Each of these should be handled without crashes, lost work or a stuck dialog.

The CF-e suggestion currently sits inside the same try block as the earlier send whose wait message is closed when Enviar throws. If that earlier step throws, the CF-e question is never asked. If GerarVenda throws, the exception falls to that outer catch and the "Enviando CF-e, aguarde..." wait message is never closed, as the existing comment admits. The enclosing block also probably limits when the CF-e question is reached at all. I want to move the whole sugerirEnvioCFe evaluation and send out of that try and out of its enclosing block, so it runs after the earlier step no matter how that step ended. I also want to give the send its own try, a catch that shows the message from Funcoes.TratarException, and a finally that calls CloseMessageWait. The close right after GerarVenda stays, so the dialog is gone before any invalid-return message. A second close in finally should be harmless, but I still need to check that CloseMessageWait tolerates being called when nothing is open.

When the order has no IndicadorPresenca, the fallback reads _tipoNota.IndicadorPresenca. _tipoNota is null when TnoHandle is 0, so this throws. The delivery and counter branches of carregarPedidoSuspenso already fall back to (Int16)0 when _tipoNota is null. I'll use that same fallback here so the rule matches everywhere.

In those two branches, _frete is computed from _tipoNota.TransfFrete before the null check that guards _indicadorPresenca. The HandleTipoNotaBalcao or HandleTipoNotaDelivery settings can be unset, and then this throws. I'll only recompute _frete when _tipoNota is present and otherwise leave its current value. A freight default would be a guess, and the code that follows already clears freight fields for non-delivery note types.

The larger problem is the order of work in carregarPedidoSuspenso. It calls excluirTempPedido and unchecks chkRetirarNoBalcao first, and only then asks whether to switch a delivery order to counter or the other way round. If the user says no, the method returns with the previous temporary order already deleted and its lock released. The summary comment even notes this. The fix is to ask both confirmations first and to delete the old temp order and reset the checkbox only once the load will really go ahead. I considered restoring the old temp order after a refusal, but not touching it until then is simpler and cannot fail halfway.

The caller also needs to know whether anything was loaded. When the suspended-orders form closes through the invoice button, it currently calls btnFaturarPedido_Click no matter what, even after a refusal. I'll make carregarPedidoSuspenso return a bool: false on either refusal, true at the end. The caller then invoices only when the load succeeded and _saiuPeloBotaoFaturar is set, and otherwise focuses lkpItem. Other callers, such as the last-order launch that passes ehLancamentoUltimoPedido, still need a look. Discarding the return value compiles, but those callers may need the same check.

Tests should cover several cases. A throwing GerarVenda should leave no wait dialog and should show the handled message. The CF-e question should still be asked after the earlier send fails. Loading an order without a presence indicator and with TnoHandle 0 should give an indicator of 0. Switching branches with no configured note type should neither throw nor change _frete. Declining either switch prompt should keep the previous temp order and its lock, return false, and not start invoicing even when the form closed via the invoice button.